Every test class for the view-model flows (remove from shipment, add to shipment, receive, overpack, exit sign, create waste, stores) carries its own identical copy of the store accessor and the server-table fetch helper. I want that setup to live in one shared place the test classes all use, so a change to how tests reach the stores or the server is made once, not copied class by class.

Right now RemoveShipmentTests declares a private static Stores property that returns DependencyService.Get<IStoreManager>(). It also declares ServerRows, which opens an HttpClient, adds the InstallationCode header from Globals.user and parses the result of TestSetup.ServerUrl + "tables/" + table as a JArray. The other test classes have the same two members, character for character. TestSetup already holds ServerUrl and StartAsync, so it is the obvious home for both. That beats adding a base class, because the classes have nothing else in common and xunit doesn't need inheritance here.

With a using static on HazMat.Tests.TestSetup, the call sites keep working under the same names. That only holds if TestSetup exposes Stores and ServerRows as static members accessible to the test classes, and I still need to check that. I also need to confirm that none of the classes leaves a local member with the same name, since a local one would shadow the shared helper. The tests stay as they are, except that AddShipmentTests switches to units DR000107 and DR000108, and they cover the move as long as they compile and still reach the server.